After a table is reset and rebuilt, the last column is placed further right each time, because its left offset keeps growing across rebuilds. Separately, scrolling to a specific row lands in the wrong place once there are more data rows than row objects. Rebuilds should lay out identically, and scrolling should target the row's true position in the data.

In createTable, every column except the last adds its width to mLastColumnLeftAnchorOffset, which gives the last column's left edge. Nothing ever zeroes that field, and the existing comment admits it. resetTable already clears headerDataList and rowDataList and sets the redraw and rebuild flags, so the natural place to zero the offset is there as well, and the comment should be updated to match. Zeroing it at the start of createTable would also work. But resetTable is the documented point where the table's state is cleared, so keeping it there holds the reset in one place.

In updateScrollPosForRow, the row index comes from rowList.IndexOf and the total comes from rowList.Count. rowList is probably a pool of reused row objects, so both values describe the pool rather than the data. I'll take the data index from int.Parse(table_row.name) and the total from rowDataList.Count. That parse will throw unless every row's name is set to its data index, so I still need to check that this naming holds everywhere rows are created or recycled. The visible-row calculation still divides by CellList[0]'s height, so it still needs at least one cell. A test should rebuild the table twice and check that the last column keeps the same offset. It should also scroll to a row whose data index is past the pool size and check the resulting position ratio.